Two chapter 10 scenes, Phys.HSC_Part2.CH10.NumberSystemVisualizer and Phys.HSC_Part2.CH10.WaveAmplifierBySlider, have no automated checks. A regression in either would go unnoticed. The converter could show wrong binary, octal or hex digits, or accept a negative number. The amplifier could stop multiplying its input or stop clamping its output at the cap. Each scene's visible behaviour should be pinned down through the same headless run used for the other scenes.

The existing tests start a scene with Run.Start and "--add", drive it with Input commands such as "type", "click" and "set", and assert on the text that Show returns for a named object. I follow that pattern. For the number converter I type 45 into decimalInput and click convertButton. Then I expect binaryText to read 101101, octalText 55 and hexText 2D. Those are the correct conversions, and 2D also pins the hex digits as uppercase. For the negative edge case I enter -3. The scene should refuse it: binaryText shows 0 and decimalInput itself is reset to "0", which I check through the "[input \"0\"]" form in its Show output.

For the amplifier I set inputSlider to 0.5. The labels should read "Input Volume 0.15" and "Output Volume 0.80", so the output is clearly a multiple of the input. The slider probably maps to volume through some scaling, and I pin the displayed values rather than guess the formula. Setting the slider to 1 should saturate the output at "Output Volume 1.00", which proves the cap holds. I also assert that ScriptExceptions stays at 0, as the neighbouring test does. No production code changes. These tests only document and guard the current behaviour.